In ProcessLapCommand, the loop over app.ApiServer.Displayboards.Boards calls each item `settings`, even though each item is a board. This makes lines such as `settings.BaseSettings.Laps` confusing, because they read as settings nested inside settings. The lap logic is hard to follow as a result. The loop variable should have a name that says it is a board. How laps are stepped and clamped must not change at all.

ProcessLapCommand walks every entry in app.ApiServer.Displayboards.Boards and handles each one the same way. It reads BaseSettings.Laps, treating null as 0. It steps that value up or down from the `up` argument, or from LapCounterMode when `up` is null. It then clamps the result: below 0 becomes 0, and above TotalLaps becomes TotalLaps when TotalLaps has a value. Finally it writes the result back to BaseSettings.Laps. The only problem is the name. The loop variable is called `settings`, so every access reads as `settings.BaseSettings`. That hides the fact that we are working on a board, and it hints at a settings object that does not exist. I will rename the variable to `board`, which matches the collection it comes from.

This is a rename and nothing more. I will not touch the logic, including the clamp condition that checks TotalLaps.HasValue twice. Mixing a logic change into a rename would make the change harder to check. The variable is local to the foreach, so no other code refers to it. The existing comments about null handling and clamping still hold under the new name.

Any tests should show that behaviour is unchanged. Stepping down from 0 stays at 0. Stepping up past TotalLaps stays at TotalLaps. With no TotalLaps, there is no upper limit. A null Laps count is written back as 0 even when clamping leaves it unchanged.